The ten-key test that checks an out-of-range entry is refused (150 against an upper limit of 100) and a later valid entry (50) is written as 500 to D20 is unreliable. It drives the keypad through a label click and timer callbacks, so it can hang or miss clicks. It should run deterministically and should check the keypad's result after each press.

Right now the test builds a screen holding a label tagged INPUT_TAG@DW20@0@100@0@1000. It wires ToutchTag to it and clicks the label so the keypad opens modally. All the keypad work runs inside a Ui.Later callback. That callback looks up the frmTenKey, enters 150, queues a second Later to press btnOk on the clsHMI._clsDlgBox error box, presses OK, then enters 50 and presses OK again. The error box and the keypad each run their own modal loop, and the error box's loop nests inside the Later tick, which itself runs inside the keypad's loop. Later currently stops its timer only after act returns, so the timer can fire again inside that inner loop and re-enter. The inner btnOk press also counts as done whether or not the box was ready to take it.

I'll construct frmTenKey directly with the arguments ToutchTag would pass ("DW20", "0", "100", "0", "1000") and show it non-modally, so the test drives it from the main flow. Only the error box stays on a timer. For it I'll add Ui.Answer, which presses a button on a visible form and returns true only once that form's DialogResult is set. Later then retries until the click lands. Later itself gets changed to stop its timer while act runs. The test should assert DialogResult.None after the rejected 150 and DialogResult.OK after the 50. It keeps the D20 == 500 and no-WRITE(1500) checks and closes the keypad at the end. Building the form directly means the ToutchTag-to-keypad path goes untested here, which is acceptable for this test's purpose.